The payment category values are being renamed to one consistent spelling across the POS, and the discount mode values are losing their odd casing. The payment helper that builds the active payment groups still refers to the old multi-currency and wallet category names, so it no longer matches the renamed categories and will not build. It should use the renamed categories and keep working as before: adding the synthetic multi-currency group once, and offering wallet add-ons only where it does today.

The helper refers to the payment category enum in two places. When building the group list, it adds a synthetic multi-currency group only if MultiCurrencyInSales is on, the payment-type result has no error, at least one type has a MultiCurrencyId above zero, and no active group already has that category's name. Both the duplicate check and the new group's Name come from the same category value's ToString(). Later, when custom payment groups are off and the tender's Catagory is the wallet category, it expands wallet add-ons by matching Type against the literal "Wallet". Once the enum members are renamed, these references no longer compile. The other call sites follow the same renaming: CREDIT_SALE, CUSTOM_TENDER and DUE_BILL in the payment view model, and Amount and Percentage in the discount code.

My fix is to point both references at the renamed members and not to add aliases or keep the old names. Because the check and the Name share one expression, the guard against duplicates on repeated calls still holds. The visible group name changes, though, because ToString() now returns the new spelling. Anything else that compares a group name to the old multi-currency text as a string, such as stored data or other code, probably needs a look. The wallet add-on lookup uses its own "Wallet" literal on Type, so the renaming does not affect it.

A test should call the group builder twice with the setting on and a currency-bearing type, and confirm there is exactly one multi-currency group, with the new name. It should also confirm that a wallet-category tender still produces its add-on payments.